The macOS alert dialog ignores the caller's title. It also cannot disable particular buttons or mark one as the default, so Mac dialogs look and behave differently from other platforms. The title should appear as the headline with the message below it, and callers should be able to choose which buttons are enabled and which one is the default.

Right now the Mac implementation adds one NSAlert button per entry in alertButtonTitles. It sets the alert style from dialogType and puts the message into MessageText, and nothing else: the title goes unused, every button is enabled, and AppKit decides which button answers Return. To fix this, each added button has to be mapped back to its ButtonTypes flag. The titles appear to be the enum names, so Enum.Parse on the title should give me the flag. I then apply enabledButtons and defaultButtons per button. I want the masks to override AppKit only when they actually overlap the requested buttons. If (enabledButtons & buttons) is zero I leave Enabled alone, so callers that pass nothing still get what they have today. For defaults, I set KeyEquivalent to "\r" on chosen buttons and clear it on others that AppKit gave Return. When a title is present it goes in MessageText and the message moves to InformativeText. Otherwise the message stays in MessageText.

One weak spot is that Enum.Parse throws if a title is not an exact ButtonTypes name. That mapping between titles and enum names needs a check. The method signature and callers probably have to change to pass title, enabledButtons and defaultButtons. Tests should cover these cases: no masks gives unchanged buttons; a mask disables only the listed buttons; the default moves Return to the right button; and an empty title keeps the message as MessageText.